In the active bookings list, the Track, Cancel and Cabmedia buttons sometimes act on the wrong booking, or do nothing. This happens when a row is reused for another booking, or when an update brings the options onto a row that first appeared without them. Tapping a row's buttons should always act on the booking that row is showing now.

Today the adapter's GetView binds the Click handlers for bookingsListTrackButton, bookingsListCancelButton and btnCabMedia only when buildView is true, and only inside the CanShowOptions branch. Each lambda captures the local `booking`. So a recycled row keeps handlers that point at whatever booking it was first built for, and Track or Cancel opens or cancels the wrong one. Worse, a row first built while its booking's status hid the options never gets handlers at all. When a pushed update later makes the options visible on that same recycled row, the buttons are dead.

I keep wiring once per built view, which avoids stacking handlers on every GetView. I move that binding out of the CanShowOptions branch so every row gets it. The handlers stop capturing a booking. Instead I set row.Tag to the current position on every GetView call, and each handler reads iBookings[(int)row.Tag] when it runs. btnCabmedia is now looked up before the branch, since the handlers need it. The visibility logic stays inside the branch as before. Tests should push a status update that brings the options onto an existing row and check that Track opens the tracking screen. For each visible row, they should check that Track sets BookingToDisplayOnMap to that row's booking reference.